When the stored procedure returns a non-positive ReturnId, the response comes back unchanged: Result still reads 1 from the lookup and there is no error. Callers cannot tell the procedure rejected the request. Failures should report failure, along with the procedure's error code and text.

Right now, after the procedure runs, I only touch the response when ReturnId.Value is greater than zero. Then I create a CommonCustomError holding ErrorText. Result stays 1 from the lookup, so success depends on Result and not on whether Error_value is present. When ReturnId is zero or negative, the code does nothing. A failed procedure call therefore looks the same as a successful lookup. The procedure's ErrorCode and ErrorText output parameters are thrown away.

I am adding an else branch rather than reworking the positive path, because callers already depend on that path's contract: Result stays 1 and the message goes in Error_value. On a non-positive ReturnId I set Result to 0 and fill Error_value with ErrorCode through Convert.ToInt32 and ErrorText through Convert.ToString. Convert.ToString turns DBNull into an empty string, so that part holds up. Convert.ToInt32 on DBNull probably throws, though, so I need to check whether the procedure always sets ErrorCode on failure. The comment above the check has to describe the new behaviour. A test should check that ReturnId 0 gives Result 0 with the code and text carried over, and that a positive ReturnId still gives Result 1.